The quest unit groups (alchemist, assassin, bowman, crossbowman, mage, Malda, paladin, scout, spearman, standard bearer, wizard and the Malda unlock group) all declare their archetype variable as `UnitGroupHuman.UnitGroupArchetype`. The archetype type is shared by every kind of unit group, not only human ones, and it should stand on its own rather than be reached through the human group class. Non-human groups such as `UnitGroupQuestUnlockMalda` make the human prefix misleading. The quest groups should refer to the archetype type directly and still build exactly the same groups as they do today.

Each quest group constructor follows the same pattern. It declares a local `newArchetype` typed as `UnitGroupHuman.UnitGroupArchetype`, creates it with an unqualified `new UnitGroupArchetype()`, sets `nbDayMin=1`, adds its units and a map type, and registers the result. The comment at the top says every quest group has one archetype, available from day 1, with a single map layout. So the declaration uses the qualified name while the construction already uses the short one. That mismatch is the only spot in these constructors that ties the archetype to the human group class.

The qualifier is the problem. The archetype is a general building block. `UnitGroupQuestUnlockMalda` derives from `UnitGroup`, not from `UnitGroupHuman`, and elsewhere `UnitGroupLordWolf` is a `UnitGroupAnimal`. Both still have to name the human class to declare an archetype variable. Once the type is no longer reached through `UnitGroupHuman`, that qualified form would either stop resolving or keep claiming an ownership that no longer holds. The fix is to declare the local with the plain `UnitGroupArchetype` name, matching the `new` expression beside it.

I could leave the qualified name alone if it happens to keep resolving, for instance through an inherited alias. That would keep the misleading dependency in every file and make any later change to `UnitGroupHuman` harder. I could also introduce a using-alias per file, but that is extra ceremony for a name that should just resolve by itself. The plain type name is the smallest edit and reads the same way in human, animal and base-`UnitGroup` subclasses.

The main edge case is name resolution. Inside classes deriving from `UnitGroupHuman`, the short name must resolve to the one shared type and not to some nested leftover with the same name. Otherwise the declaration and the `new` expression could end up referring to different types. I need to confirm there is exactly one `UnitGroupArchetype` visible from these classes. `UnitGroupQuestUnlockMalda` deserves a specific check because its base is `UnitGroup`, so the lookup path differs from the others. Nothing else in these constructors should change. The day minimum, unit lists, map types and the single-archetype rule stay exactly as they are.

The same declaration appears in many other group classes: banker, bounty hunter, black knight, the peasant standard bearer event, the bad mercenary, and the lord, lieutenant, final boss and Barka groups. All of them need the same edit in the same sweep so nothing still depends on the nested path. Some of those files also compare `currentDifficulty` against a difficulty enum, and those comparisons get revisited alongside. That work belongs in those files and not in this one, which has no difficulty branching. After the sweep I should search the project for any remaining `UnitGroupHuman.UnitGroupArchetype` references.

For verification, the first bar is that the project compiles with no qualified references left. Beyond that, a test should build each quest group and pin down the invariant the comment states. Each should hold exactly one archetype with `nbDayMin` of 1, the same unit types and counts as before, and a single map layout. `UnitGroupQuestUnlockMalda` should be included explicitly, since it is the one quest group not derived from `UnitGroupHuman`.